The reflective feature switches in the SQL view implementation (eInverseRemove, eGet, eSet, eUnset, eIsSet) dispatch on bare integers, 16 for the base tables and 17 for the readonly flag. The other model classes in this package have the same habit. These numbers say nothing about which feature they mean. They also silently go wrong if the package's feature numbering ever shifts, for example when a feature is added to a supertype. I want these switches to refer to the package's named feature IDs, so the code is readable and stays consistent with the metamodel. Behaviour should not change.

Right now the SQL view's reflective methods switch on the literals 16 and 17. Case 16 handles the base tables: it removes an inverse element via basicRemove, returns the list, clears it and adds all of a new collection, clears it on unset, and reports it as set when the list exists and is non-empty. Case 17 handles readonly: it gets and sets the string, unsets back to READONLY_EDEFAULT through setReadonly, and compares against that default in eIsSet. Nothing in the code ties those numbers to the features. If the inherited feature count changes, the view would quietly answer for the wrong feature.

The fix is to use the named constants from TablesPackage's __Fields: SQL_VIEW__BASE_TABLES and SQL_VIEW__READONLY. In C# a case label must be a compile-time constant, so the fields need to be const. They probably already are, but I should confirm that, along with their values being 16 and 17, so that dispatch is unchanged. I could compare against the values looked up through the EStructuralFeature at runtime instead. That would turn the switch into if-chains and cost a lookup on every reflective call, so named constants are the better fit. The case bodies, including the clear-then-addAll ordering and the cast to java.util.Collection, stay exactly as they are.

The same cleanup belongs in the sibling classes. The column-based object's columns case, the schema's tables and indices cases, the sequence's schema case, the derived table's query expression case, and the column parameters' compression and inverted index cases all need it. Where ENotificationImpl is built with a bare 1 or 9 as the event type, I'd use Notification.SET or Notification.RESOLVE. The feature argument should use the same constants. A stale comment that still speaks of "type 1" or "feature 9" should be reworded while I'm there.

A test should check that eGet, eSet, eUnset and eIsSet on a view, driven through the package's feature objects, reach base tables and readonly as before. eIsSet should be false for a fresh view and true after adding a base table. Setting readonly to something other than "FALSE" should mark it set, and unsetting should restore "FALSE". Another test should assert that each constant's value matches the feature ID the metamodel reports.